Several test classes each parse the server's JSON data file on their own to read one table: the outgoing mail, the ticket checks, and other tables. That duplicated parsing code should live in one shared place in the test environment class, so tests stay short and consistent.

Right now three test helpers each open the file at Ambiente.PercorsoDati, parse it with JsonDocument and read one property array. These are PostaInUscita, ControlliSulServer and DalServer. They differ in small ways. One clones its elements. The others turn each row into a string inside the using block, so they never clone. DalServer uses a using declaration and then materializes with ToList. Each helper carries its own System.IO and System.Text.Json imports, and the same logic sits in three copies. Any change to how the data file is read would have to be made three times.

I'll put one static method in the Ambiente class. It takes a table name and returns the rows as JsonElement[]. Each row is cloned before the JsonDocument is disposed, so callers can filter or project the rows freely after the file is closed. I return an array rather than a lazy IEnumerable because a lazy result would reach into the document after it is disposed. With that in place, each caller shrinks to a Select or Where over the result, and the System.IO and System.Text.Json imports they no longer need can go. DalServer can then return a lazy projection over the array without any risk. Existing assertions on server state should keep passing unchanged, and that is the check that this is only a refactor.